Item category and currency checks in the customer model are written with bare integers such as 0, 2 and 1. Readers cannot tell what these values mean, and they can drift from the rest of the codebase. The checks should read by name, and behaviour should stay exactly the same.

In CustomerModel, when it builds items, the code branches on _items[i]["category"].AsInt. A value of 0 takes gs_price and gs_price_unit from the data and marks the item as not a merchant item. A value of 2 gets a fixed price of 4000, a price unit of 1 and is also not a merchant item. Any other value is treated as a merchant item. These literals only make sense if you already know the scheme. InventoryManager and ObjItem are getting the same cleanup, switching to ItemCategoryEnum.ITEM/MERCH/VIRTUAL and E_CurrencyType, so this file should match.

I'll cast the enum members to int rather than change the JSON parsing. The data is still integers, and casting keeps the comparisons identical. This only holds if ITEM is 0 and VIRTUAL is 2, and if E_CurrencyType.Jelly is 1. I need to check those enum definitions before relying on them. A test should confirm that categories 0, 2 and anything else still give the same price, unit and isMerchantItems as before.